When a game ends by disconnection, the parsed result blames the wrong player. A "1-0" game where Black "forfeits by disconnection" is recorded as White forfeiting. The result names for time and disconnection endings are also ambiguous about who lost. Results should name the side that actually ran out of time or disconnected, so game records and statistics credit the right player.

The parser sets `whiteWon` and `blackWon` from the result word, then refines `result` from the reason text. For "forfeits by disconnection" it picks `WhiteForfeitsDisconnection` when White won, which is backwards: if White won, Black is the one who forfeited. The time branch picks `WhiteOnTime` when White won. That is correct only if the name is read as "wins on time", and next to the forfeit names it invites the same confusion. The cleanest fix is to give both endings one convention: the value names the side who failed. So a White win maps to `BlackNoTime` or `BlackDisconnect`, and a Black win to the White variants. Patching the disconnection branch alone would leave the naming inconsistent. I also rename the checkmate values to `WhiteWins`/`BlackWins`, since the same values serve as the default for a plain decisive result, not only mates.

The `ChessResult` enum has to change too, and so does every other place that uses the old names. That probably includes result-to-text and scoring code, and each spot needs a look so its White/Black meaning flips where needed. Tests should check that "1-0" with "forfeits by disconnection" gives `BlackDisconnect`, that "0-1" with "forfeits on time" gives `WhiteNoTime`, and that a checkmate maps to the winner.